In the settings and path helpers, some local variable names are misleading. The settings loader calls its result "oldValue", although it is the settings currently being loaded or created, and the directory helper uses the cryptic "rp". Please rename them for readability, with no change in behaviour.

The directory property takes the directory of the executing assembly's CodeBase, strips a leading "file:\" prefix if present, and returns it. The variable holding this is named "rp", which says nothing. The settings loader builds a default AppSettings. If the settings file exists under the base directory, it loads it through FileStorage.LoadFromFile; otherwise it writes the default out with DumpToFile. Either way it returns the object, yet it calls that object "oldValue", as if something were being replaced. I'll rename these to "path" and "settings".

This is a pure rename inside each member. Both variables are locals, so no callers are affected and nothing elsewhere needs to change. The same tidy-up probably also belongs in related sync code, where names like ex3 and "faclityCnt" could get the same treatment. I'm deliberately not touching the Substring(6) prefix handling or the load-or-create logic. Nothing new needs testing; existing behaviour should simply still pass, and a compile is the main check.